The code that builds ApplicationState's text description relies on the extension-style call to AppendIfNotEmpty. That call no longer resolves cleanly now that the App project's extension classes are being reorganized. The description should build again and read exactly as before: comma-separated flags, no leading separator, and a null OfflineSyncComplete printing nothing. This text shows up wherever state is logged or inspected.

Right now the description method appends the user, when present, and then Offline or Online. After that come SwitchingToOffline, SwitchingToCloud, SyncingToCloud, OfflineSyncComplete or !OfflineSyncComplete, and "MainScreen {value}" when the screen isn't None. Each fragment after the user is preceded by sb.AppendIfNotEmpty(", "), so a separator appears only once the builder already has content. In the same change the App's Extensions class is being renamed to ApplicationExtensions. I suspect the extension lookup for AppendIfNotEmpty is ambiguous or unreliable in this file, though I still need to confirm where each candidate is declared. Rather than juggling using directives or renaming the helper, I'll call Helpers.AppendIfNotEmpty(sb, ", ") explicitly. That pins the call to one known implementation and doesn't depend on which extension classes happen to be in scope. It has to be changed at every call site in the method, not only the first one.

Output must not change. If User is null, the builder is still empty when the first separator check runs, so the text should start with "Online" or "Offline" and not ", ". Tests should cover that case, a set user followed by the flags, the null-versus-false OfflineSyncComplete difference, and the MainScreen formatting.